A wall-jump brick loaded from map data at a non-unit scale gets a wall-jump sensor of the wrong size and in the wrong place. The sensor should be 35% of the brick's width and sit 25 units times the scale to the side, as the editor's bricks have it.

In this constructor, the one that builds the brick from data, FromData is called before the sensor geometry is created. The other constructor treats the sprite's size as already scaled, so here it is probably already scaled too. That means multiplying mSprite.Width and mSprite.Height by ScaleFactor again scales them twice. The 25-unit X offset, on the other hand, is never scaled, so a brick at twice the size has a sensor that is too wide and too close to the brick. I will follow the other constructor: use the sprite's width times 0.35 and its height as they are, and multiply the offset by ScaleFactor.X.

The ScaleFactor has to actually reach the data. In the factory path I also set data.ScaleFactor, since it was probably being dropped there. A test should load a BrickWallJump at ScaleFactor 2,2. It should check that the sensor sits at the brick's X plus 50 and that its full width equals the brick width times 0.35.